The stock availability queries in this business layer sometimes report quantities that are too low. When a species has two or more movement rows with identical values, such as two identical landing or transfer lines, only one of them is counted. As a result, the available stock per species comes out wrong for deposits, transfers, releases, discards and landings. This happens in all four availability methods, including the bluefin tuna one. Every movement row should contribute to the totals. Separately, when the connection is never opened, these methods should report the original error rather than crashing in cleanup.

Each of the four availability methods builds one derived table out of several branches. The first branch reads the current deposit snapshot from MV2JDSPE at PROGR = maxProgr. The others bring in fishing (FAR), transfers in and out (TRA_P / TRA_N), releases (TRAS_P / TRAS_N), discards (DIS) and landings (LAN). Outgoing movements are negated, and each branch is tagged with a literal DENOM. The branches are glued together with plain UNION, and the outer query then works on that combined set, probably summing WT per SN.

The trouble is that plain UNION removes duplicate rows. Since every branch carries a different DENOM literal, rows from different branches can never collide. Inside one branch, though, they can. The DEP, TRA_P, TRAS_P and DIS branches, and the TRAS_N branch outside the bluefin tuna method, select raw rows such as SN, WT, GE, plus NF/NQ/NB/S6/S8 or FLAG_SOTTOTAGLIA in some methods. Two genuine movements of the same species with the same weight produce identical tuples, and UNION quietly keeps only one. The same can happen in the grouped branches whose GROUP BY includes NF, NQ, NB, S6, S8, since those group keys are also not unique across every column. The effect is an undercount of exactly the kind users see. The fix is UNION ALL in every place, because this is a ledger-style sum and every row must count.

I could keep UNION and add a distinguishing column, such as PROGR or a row key, to every branch. That would change the select list in each branch and the column shapes the outer query and formattaDisponibiliTonnoRosso expect, all for no benefit. UNION ALL keeps the column layout as it is and also skips the distinct sort. The change has to go into all four methods, including the final UNION before the LAN branch, which sits at a different indent and is easy to miss.

The second problem is in cleanup. Each finally block calls cn.Close() unconditionally. If the exception is thrown before cn is assigned, for example while building the connection, then cn is probably still null. The finally then raises a NullReferenceException that replaces the real error, and in the methods with a catch it happens after the warning box has already been shown. Guarding with a null check fixes this in every method. I prefer that to wrapping the connection in a using block because it keeps the existing try/catch structure and the MessageBoxEx reporting as they are. I still need to check how cn is declared in each method to confirm that null is the only problem state.

For edge cases: branches that return no rows behave the same under UNION ALL. Negated values stay negated. The branches that were already aggregated by their full group key give the same rows either way, so nothing is double counted by the switch. I should also check whether any caller relied on the de-duplication by accident, for example if the same movement was inserted twice on purpose. I doubt it, but reports compared against older output may shift.

A test should insert two identical rows for one SN into a movement table, for instance MV2JSSPE for a discard, then assert that the computed availability reflects both rows. It should do the same for the deposit snapshot. A second test should force a failure before the connection exists and check that the original exception path runs without a NullReferenceException from the finally block.